The login code sends its request with a bare number, 10, as the message ID, in both the normal login path and the tourist login path. It should use the shared named login message identifier so the ID stays correct and readable, and matches what the server expects.

In LoginToServer, both login paths build a NetBitStream and write the integer 10 as the first field, then the user name. One path is the user/password path, taken when userName.value and passWord.value are non-null. The other is the tourist path, which sets playShareData.TOURIST_LOGIN. The 10 is a magic number. If the identifier enumeration is ever renumbered, the client silently sends the wrong ID. A reader also can't tell that 10 means "login".

My plan is to replace both literals with the login identifier from MessageIdentifiers.ID, cast to int because WriteInt takes an int. I still need to confirm that MessageIdentifiers.ID.ID_GET_LOGIN currently evaluates to 10. If it does, the wire format is unchanged. If it doesn't, the server handler needs a look too. Nothing else in the stream changes. A test should check that the first int written in both paths equals the enum's value and that the server still accepts both logins.